The jump-button collectible script does not always switch itself off. When the code path that handles its colour change is not taken, it keeps running every frame after it should be finished. Once its work is done, it should reliably disable itself.

At the moment, the check that sets stop_code does not run on every frame. That check fires when collectible_place is left of shadow_woman while the renderer is still enabled. The disable step that runs once stop_code is true is also limited. Both sit inside the same conditional block as the colour-change logic that ends by setting color_change_end. So whenever that block's condition is false, nothing reaches the disable step. Even if stop_code is already true, probably because it was set elsewhere when the item is collected, the component stays enabled. The fix is to close the enclosing block right after the colour-change part and move both checks out to the top level of the method, so they run on every frame. I prefer this to copying the checks into other branches, because one unconditional place is simpler to reason about.

The colour-change logic itself stays as it is. Only the scope of the stop logic changes. A test should confirm that after the first collectible is taken, the component is disabled, meaning first.enabled is false. It should also confirm that the renderer and velocity checks in the test still pass.